During a live test, candidates can escape or cheat with keyboard and mouse shortcuts. F1–F12 open help and other features. Ctrl and Alt combinations run commands or switch windows. In the Word, Excel and PowerPoint stages, right-click brings up context menus. The trainer only watches its own windows, so none of this is stopped system-wide while Office has focus. While a test runs, these keys should be blocked across the whole system. In Office tests Ctrl+Z (Undo) must keep working. On machines where this cannot be done, such as under Mono, the program should keep running normally and simply not enforce the lock.

The native interop class already has the pieces I need: window enumeration, GetForegroundWindow and GetWindowThreadProcessId, AttachThreadInput, GetAsyncKeyState, and the pointer-size-aware GetWindowLong and SetWindowLong wrappers. Its pattern is to keep raw imports private and expose small wrappers. Each wrapper catches DllNotFoundException and EntryPointNotFoundException so the trainer still runs where user32 is missing, which is Mono. MouseButtonDown is the only user of GetAsyncKeyState today, and it puts the try/catch around three inline high-bit tests.

The goal is a test-time input lock. Window messages inside our own process cannot see keys that go to WINWORD or EXCEL. The only practical way to drop F-keys, Ctrl/Alt combos and right-clicks before Office sees them is a global low-level hook, WH_KEYBOARD_LL (13) and WH_MOUSE_LL (14). So the interop class needs SetWindowsHookEx, UnhookWindowsHookEx, CallNextHookEx and GetModuleHandle, plus a HookProc delegate type and the message constants WM_KEYDOWN, WM_SYSKEYDOWN, WM_RBUTTONDOWN and WM_RBUTTONUP. The hook classes are separate; here I only supply the primitives.

SetWindowsHookEx gets a guarded wrapper, SetHook, that returns IntPtr.Zero when the DLL or entry point is missing. Callers already treat zero as "not hooked", so Mono degrades to doing nothing. I pass GetModuleHandle(null) and thread id 0, because low-level hooks must be global. The hook procedures will need to check whether Ctrl is held, so I pull the guarded high-bit test out into KeyDown(vk). MouseButtonDown then becomes three KeyDown calls with the same meaning, and the exception handling lives in one place. The keyboard guard also has to know whether the foreground window belongs to us or to an Office process we started. ForegroundPid wraps the existing two calls and returns 0 on failure. Callers can then decide for themselves whether 0 means "lock anyway".

UnhookWindowsHookEx and CallNextHookEx I make public but leave unwrapped. CallNextHookEx only runs inside a hook that was actually installed, so user32 is present by then. The callers wrap their unhook in try/catch anyway. The HookProc delegate is the one real trap. Callers must hold it in a static field, or the GC collects the marshalled thunk and Windows calls freed memory. I'll keep that in mind when reviewing the hook classes.

On edge cases: a low-level hook runs on the installing thread's message loop, so it has to be installed from the UI thread and the procedure must stay fast. KeyDown calls GetAsyncKeyState inside the callback, which is cheap. Returning (IntPtr)1 drops the event. Anything with code below 0 has to go on to CallNextHookEx. The lParam layout (vkCode at offset 0, flags at offset 8) is the consumers' concern, but it is worth checking there. I also still need to find where Start and Stop get called, so that hooks are always removed when a test ends or the form closes. A leftover global hook would keep blocking keys system-wide.

For testing, most of this is Windows-only behaviour. Under Mono, SetHook should return IntPtr.Zero, KeyDown should return false and ForegroundPid should return 0, all without throwing. On Windows, MouseButtonDown should still report true while a left, right or middle button is held. With a hook installed, F5 and Ctrl+S should be swallowed in Word while Ctrl+Z still undoes. After Stop, all of them should work again.